The Solecis/Novara forms project does not build. This file imports namespaces that do not resolve, such as SevenZip and XMLData, and it refers to CommonVars as if it were a namespace. It also opens the device library through a form class name that does not exist. The project needs to compile again, and the library dialog must still open with or without IR data, depending on the system type.

This form imports SevenZip and Solecis_Novara.Logic.XMLData, and it treats Solecis_Novara.Logic.CommonVars as a namespace. In the sibling files, CommonVars is a class whose nested members are brought in with a static using, so I'll switch this file to the same pattern. As far as I can tell the SevenZip and XMLData imports are unused here, so they can go, though the compiler will confirm whether anything still depended on them. The library menu handler constructs formSolecisLibraryMain, but the library form class that now sits in Solecis_Novara.Forms is named formSolveraLibraryMain. Its constructor takes a ref IFormSolMainLogic, so both branches should construct that class instead.

I'm keeping the class name formSolveraLibraryMain rather than renaming it. Renaming would ripple into its designer file and other callers. Both branches still differ only in DisplayIR: it is false when m_SystemType is DCSSystemModuleType.Solecis and true for every other type. The check is a clean build, plus opening the library under Solecis and under one other system type to confirm the IR columns hide and show as before. Other forms still carry references to the old namespaces and need the same cleanup.